Closing or checking for Office applications in frmQuestion sometimes crashes with an InvalidOperationException. This happens when a process exits between being listed and having its name read. Scanning should skip processes that have already ended and go on checking the rest, so the form does not fail on a normal race.

Both EndOfficeProcesses and StillInProcess loop over Process.GetProcesses. For each entry they compare ProcessName.ToUpper against a list of Office names such as MSACCESS, WINWORD, EXCEL and MSOHELP. The first one calls Kill on a match, and the second returns True on a match. The process list is only a snapshot. If a process exits after the snapshot is taken, reading ProcessName throws InvalidOperationException, and that escapes the loop and the method. This is likely, since we are killing Office processes ourselves and they may be shutting down while we scan.

I'll wrap the whole per-process body in a Try that catches only InvalidOperationException, with a short comment. That skips the vanished process and continues the loop. Catching a broad Exception could hide real problems, so I'm avoiding it. Kill sits inside the same Try, which probably also absorbs the case where the process ends just before the kill. StillInProcess must still return False when nothing matches. A test should make a process disappear mid-enumeration and check that neither method throws.